The demo scene's two server calls, the user-key request and the QR-code upload, still build their URLs from the old SOLRITO base address. They should go to the same home server the rest of the app uses, or those calls reach the wrong host.

Today ADemo makes two POSTs with System.Net.WebClient.UploadData. One goes to API.SOLRITO + "/getuserkey" and the other to API.SOLRITO + "/Upqrcode". Each body is RC4-wrapped before sending and unwrapped after the reply. Only the base address is wrong for where these calls should land. So I will swap the prefix to API.JXHOME and leave the path suffixes, the RC4 steps, the UTF8 decoding and the JSON parsing exactly as they are.

I could instead change the value of SOLRITO itself. But other code probably still relies on it, so switching it here would silently move those calls too. Repointing just these two call sites keeps the change narrow. I still need to search the project for any remaining SOLRITO uses and decide whether that constant is still needed. I also need to confirm that JXHOME has no trailing slash, so the joined URLs stay well-formed. Live network calls are awkward to cover in a unit test. The most a test can pin down is that the base address these paths hang from is JXHOME.